Points whose trigger is written as LDInactivity or UnvacatedPremise come back as None when read again if the point has a Technical base name. In that case the response stored is TYPE_TECHNICAL, not TYPE_INTRUSION. The saved trigger is lost on the round trip, so users see the wrong trigger type and may save it again wrongly. GetGenricTriggerTypes should recognise these two trigger types whichever of the two responses was written.

GetGenricTriggerTypes joins T, TM, TR and TRM with commas and switches on the result. For LDInactivity it accepts only T_POINT_INACTIVITY,TM_STANDARD,TYPE_INTRUSION with either Default or No Bypass. For UnvacatedPremise it accepts only T_ALARM,TM_EXIT_ERROR,TYPE_INTRUSION,Default. The summary comment admits the gap: a point with a Technical base name gets TYPE_TECHNICAL written as its response, which probably happens in GetTriggerResponse, so reading the combination back falls through to None. The fix that fits the existing style is to add the TYPE_TECHNICAL keys to the same cases. I could strip or normalise TR before the switch, but that would widen every other trigger type too. Those types may rightly depend on TYPE_INTRUSION, so I keep the change to these two.

For LDInactivity I add both the Default and the No Bypass TYPE_TECHNICAL keys. For UnvacatedPremise I add only Default, because the nearby comment says GetTriggerResponseModifier never gives No Bypass for it. That comment needs a small wording change to plural "keys", and the summary needs rewriting to describe the new behaviour. Null fields still join as empty text and give None. Tests should cover each new TYPE_TECHNICAL combination mapping to the right enum. They should confirm that T_ALARM,TM_EXIT_ERROR,TYPE_TECHNICAL,No Bypass still gives None. Ideally they also round-trip a Technical-named point through GetTriggerResponse and back.